The search screen in the 교적 forms casts the docked "검색결과" result window to a bare `검색결과` type. From this namespace that name probably no longer resolves to the result form, so the project does not build and searches cannot show results. The AND path must still fill the list and state counts, and the OR path must still fill the detail form.

After a search, this handler clears `_mdiForm._lastQry` and calls `ShowResForm("검색결과")`. It then pulls the form out of `_htDockingFormsNew["검색결과"]` and casts it to `검색결과`. On the AND path it calls `FillPerson`, `FillMainStateCountNewNew` and `MainSelectStateData`. On the OR path it calls `FillPerson` and `SetDataToDetailForm`. Other callers already cast to `보기.검색결과`, so the result form lives in `DimodeChurch.Forms.보기`. The bare name here probably fails to resolve from `DimodeChurch.Forms.교적`, or resolves to something else. I will qualify each cast as `보기.검색결과`, which resolves through the parent `DimodeChurch.Forms` namespace. The same fix goes into the 개인신상 and HistoryInput callers.

I could add a using directive for the `보기` namespace instead. That would pull every name in it into scope, and forms such as `개인신상2` might then collide with same-named types elsewhere, so qualifying only the casts is narrower. The dictionary key and the call order stay exactly as they are. The reset of `_lastQry` must still come before `FillPerson`, because `FillMainStateCountNewNew` reads the query that `FillPerson` sets. A check should confirm three things: the file compiles, an AND search fills the list and the state counts, and an OR search fills the detail form without an invalid cast.